A BlankPageRemoval filter without a GetImageCleanupAdvancedSettings handler subscribed breaks. Reading ImageCleanupAdvancedSettingsId throws, and so does StoreItems when no profile comes back. With no handler, the id should stay Guid.Empty. A missing profile should be skipped on store, just as a default profile is.

Right now the ImageCleanupAdvancedSettingsId getter calls the static GetImageCleanupAdvancedSettings event directly whenever the cached id is Guid.Empty. With no subscribers that event is null, so the call throws. StoreItems checks `!this.ImageCleanupAdvancedSettings.IsDefault`, which throws when the profile is null. That is probably what happens when a handler returns null and nothing is stored. Under the existing test, a handler returning null leaves the id empty and is asked again on each read, so null is already a normal result.

I'll invoke the event conditionally and let a missing handler fall through to Guid.Empty, the same as a null result. That keeps the retry-on-next-read behaviour, and I'll note it in the doc comment. In StoreItems I'll require `IsDefault == false` on a null-conditional access, so both null and default profiles leave the stored value as it was, and I'll update that comment to match. For tests, the null-handler case should call StoreItems and assert that ImageCleanupAdvancedSettingsStored stays null. The no-handler test should also assert that the id reads as Guid.Empty.